The DvdRipperWrapper constructor and destructor are hard to read and risky to maintain. Locals carry meaningless, keyword-escaped names such as @as, by, @do, @if and @in, which hide which string is the DVD path and which is the temp path. The native CDvdRipper is allocated with a bare 4-byte size that is not tied to the type. Stray empty statements sit before closing braces. The class should read clearly, and the allocation size should follow the native type, with the same behaviour as today.

Today the constructor copies dvdPath and tempPath into two ATL.CStringW locals through Module1.uh. It allocates a CDvdRipper with Module1.@new( 4u ) and, if that is non-null, builds it with Module1.ve and stores it in m_pDvdRipper. It then releases both strings with Module1.um, in reverse order. Destructor calls Module1.vg and Module1.free on m_pDvdRipper and nulls it. The logic is sound, but the names and the ";" before each closing brace get in the way. The literal 4u is the real hazard: nothing links it to the type it sizes.

I am renaming each local after its role: dvdPathString and tempPathString, dvdPathChars and tempPathChars for the pinned buffers, and ripper for the native pointer in both methods. I am replacing 4u with sizeof( RSDvdRipper.CDvdRipper ) cast to uint, which is how the DvdRecorderWrapper change handles its allocations. I considered keeping the literal and adding a comment, but a comment can drift from the type just as easily. Deriving the size removes that risk. The call order, the null check and the string release order all stay as they are.

The open question is whether sizeof( RSDvdRipper.CDvdRipper ) really equals 4 on the target build. If the managed declaration of the struct is smaller or larger than what Module1.ve writes, the allocation changes. I need to check that declaration before relying on this. A test should construct and dispose a wrapper with real paths and confirm m_pDvdRipper is non-null after construction and null after Destructor. It should also check that calling Destructor twice is harmless.